The desk dialogs often need to show an error, or to ask the user to fill in a missing field. Today every error call has to pass its caption by hand, and there is no standard "please enter this" prompt. Callers should get both in one short call, with the usual captions and formatting.

The shared message helpers already have an error box that takes the text and a caption and shows RadMessageIcon.Error. There is also SaveComplete, which wraps its text in the "<html><size=15>…\n" markup. New dialogs pass "ผิดพลาด" or "แจ้งเตือน" at each call site, and nothing covers an input prompt. I'll add a one-argument Error that forwards to the two-argument version with "ผิดพลาด". I'm using an overload rather than an optional caption parameter so existing two-argument callers, such as FrmDate and FormException, keep compiling unchanged. I'll also add InputPlease, which uses the same size-15 html wrapping, the caption "แจ้งเตือน", an OK button and the Info icon, so a missing-input prompt doesn't look like a failure.

The dialog text goes into html markup, so text containing angle brackets would probably be read as markup. That is an existing risk, not a new one. The UI test helper records message boxes as caption plus text. A test should pin that the one-argument error carries the "ผิดพลาด" caption and that the input prompt carries "แจ้งเตือน".